GetParameterValue handles DBNull by returning the type's default, but an output or input-output parameter can come back holding the Oracle provider's own null, such as OracleDecimal.Null. Reading that into a numeric type like decimal should give default(T) rather than fail.

Right now GetParameterValue compares the parameter's Value with DBNull.Value. If they match it returns default(T). Otherwise it calls ToString on the value and passes that through Convert.ChangeType. The Oracle provider often reports a null number as OracleDecimal.Null rather than DBNull. That value gets past the DBNull check and goes into the string conversion. Its string form is probably not something Convert can parse into a decimal, so the call fails when it should give 0.

Instead of special-casing OracleDecimal, I'll also treat any value that implements INullable with IsNull true as null. That covers OracleString, OracleDate and the rest, not only numbers. The extension file needs a using for Oracle.ManagedDataAccess.Types. A test should set an input-output Int64 parameter to OracleDecimal.Null and check that GetParameterValue<decimal> returns 0m. The existing DBNull assertions should keep passing.